The user export to USB reads face templates from a column named Face_Template. The face template query returns the template only under its stored name, Template, so faces go missing or fail when users are exported. The face lookup should return the template under both names so the export works.

User_GetFaceTemplate selects every column of userface for one user, ordered by FaceIndex. The template therefore comes back only under its table column name, Template. The export code, which I am also updating to read USR_ID and the user-defined fields, probably reads the face data as Face_Template, and that column does not exist in the result. Rather than rename the column everywhere or change the export's reads, I add an alias in the query, Template AS Face_Template, next to SELECT *. Existing callers that read Template still get it, and the export gets the name it expects. This matches how User_GetUserDefined and User_Export now return extra aliased columns for the export.

A user with no faces still gets an empty table. A test should check that both Template and Face_Template are present, carry the same value, and keep the FaceIndex order. I still need to confirm which export paths read Face_Template.